The system check only detects The Financial / Education Edge when it is registered under one uninstall GUID. Installs registered under the other GUID are wrongly reported as not installed, with a fatal error. Both registrations should count as installed. A fatal error should appear only when neither is found.

FE detection happens in two places today. The first is the FAWeb/NetClassroom/eRequisitions branch, which sets Temp_Product_Detected. The second is the later FE check, which runs when gvProduct_FE is false. Both call CheckInstalledProducts with gvGUID_FE1 alone, so an FE install registered only under gvGUID_FE2 reads as missing. When the DisplayName is empty, CheckInstalledProducts sets gvErrorsEncountered and appends a fatal error to gvStatusText. It makes an exception only for gvGUID_BBNC1, which is already checked the same way, first GUID and then a fallback.

I follow that BBNC pattern. I add gvGUID_FE1 to the silent-miss condition, so a first-GUID miss returns False without reporting. Then I try gvGUID_FE2 only if nothing has been detected yet. In the second place, that test is Not (gvProduct_FE Or Temp_Product_Detected). If FE2 also misses, its normal fatal message is reported, once in each place that checks. Tests should cover three cases: an install under FE2 alone passes cleanly, FE1 alone passes, and neither reports exactly one error. SeedFE takes a GUID and now falls back to gvGUID_FE1. RunCheck resets globals so the per-run error state does not leak between runs.